The tuner screen decides how to guide the player through a bare integer mode that is set and compared as literal 0, 1, 2, 3 and 4 in many places. Nothing in those checks says which number means the plain state, the video guide, the audio guide, or the two in-class guides, so readers keep having to work it out again. A wrong digit would compile silently and switch the wrong guide flow. Every assignment and comparison of the mode should state the guide it means by name. Tuning, video, audio and in-class guide behaviour must stay exactly as it is now.

The class tracks the current guide through `guideMode`, backed by `_guideMode`, and everything is done with integer literals. `setAutoMode` resets it to 0. Standard tuning and `playGuide` set 2. The in-class guide entry sets 4 with audio and 3 without. The resource-loading path sets 1 when the lesson's `guideType` is 1, and 0 otherwise. Hiding the screen resets it to 0, and so does the end of the video coroutine for several wrong-tuning tips. The readers then branch on those same digits. `playMatchVoice` dispatches on 2, 1, 3 and 4. The tune-result handling stops recognition when the mode is 1. The success callback is skipped when it is 1. The delayed string-tip audio plays only when it is 4.

The problem is readability and fragility, not a wrong result. A reader has to find the `guideType == 1` check to learn that 1 means video. They have to read `updateInClassGuideIndex(index, true)` to learn that 4 is the in-class flow with audio. A typo such as 3 for 4 would compile and quietly drop the string-tip audio.

I am replacing each literal with a named guide-mode constant and mapping the values one to one. The default state is 0, video is 1, the audio guide is 2, in-class without audio is 3 and in-class with audio is 4. Because no other file changes, the constants have to be reachable from this class already, probably declared elsewhere in it or in `ITunerLand`. I still need to confirm where they live and that each one holds exactly the number it replaces. Otherwise the dispatch in `playMatchVoice` changes silently. The names as they exist are spelled `GUIDE_DEFLAUT`, `GUIDE_VEDIO` and `GUIDE_IN_Class_AUDIO`. I will use them as spelled rather than fix the spelling here, since renaming them would reach past this file.

I considered turning `_guideMode` into an enum. The code pushes against that. The field is an `int`, and `Debug.LogError` formats it with `{0}`, so log output would change from a number to a name. Other callers may also read the `guideMode` property as an integer, and I would need to check them. Keeping the `int` and only naming the values leaves the type and every call site compatible.

Some things must stay literal. `tunerData.Value.guideType == 1` is a field of the lesson data, not the guide mode, so it keeps its 1 even though it is what selects video. `_currentGuideIndex` and `currentGuideIndexOkTime` also start at 0 but are not modes, so they stay as they are. The `_guideMode` field initializer should use the default constant too, so the starting state reads the same as the resets. I will search the file for any remaining comparison of `guideMode` against a bare number, so no stray literal is left beside the named ones.

Behaviour should not change at all, and a test should pin that down. After `playGuide`, a match should go through `updateAudioGuide`. With `guideType` 1 on load, recognition should stop after one reading and the success callback should not fire. The in-class entry with audio should play the string tip after the delay, and without audio it should not. The end-of-video path should reset to the default mode for the listed wrong-tuning tips. The log line should still print the numeric mode.